The rate forms test estimate options, average aggregation types, a rate's change method and phase IDs against bare numbers. This makes the code hard to read and easy to break. The client utilities should offer named values for these IDs, so the rate forms can compare against names that match the stored values.

Today the shared enumerations in the client utilities cover things like rate detail types and exception names, but not these rate IDs. The estimate option IDs are 2 for a date range and 3 for the months prior. The no-estimate fixed-consumption option is also 2. The aggregation numbers are 5, 8 and 9 for TOPN1, TOPN90 and USRCUST. RateChangeMethodID is 1 when the prorate-change box is checked, and PhaseID runs from 1 to 3. I put these next to the existing shared enums rather than in the forms' local internal class, because they are not specific to one form.

Putting the fixed-consumption option in the same enum as the estimate options means two members share the value 2. C# allows this, but a reverse lookup or ToString on 2 cannot tell which name it means, so the enum should only be used for comparisons. The rate forms probably need their literals replaced; that still needs a look. A test should pin every member's numeric value.